Communication with a serial-port lasertag device is fragile. If the port cannot be opened, or a read fails with anything other than a timeout, the exception escapes and the connection is left half-set-up. Unsolicited data arriving in one read is handed on as a single blob instead of as separate 3-byte commands. A command also counts as successful even when the device's reply differs from the expected answer.

Right now the open routine builds a SerialPort at 9600 baud, opens it and keeps its BaseStream, with no exception handling. A missing or busy port throws straight out, and port may be left assigned while stream stays null. In readUnasked only TimeoutException is caught, so an I/O error on an unplugged device escapes the read loop. Whatever stream.Read returns goes to RiseOnDataReceived as one array. The device sends unsolicited traffic as 3-byte commands, and two of them landing in the same buffer get glued together. Finally, sendCommand passes only the expected answer's length to ExecuteCommand and returns its result, so it never compares the bytes.

My plan is to wrap the open in a try and call Close() on failure, so the object returns to the clean "stream == null" state. Any non-timeout read exception also calls Close(). I'll slice the read into chunks of 3 bytes. A trailing partial chunk still gets raised as a shorter array, since I don't buffer across reads; that is probably acceptable for now. sendCommand will add answer.SequenceEqual(expected) after ExecuteCommand succeeds. Tests should cover a 6-byte read producing two events, a failed open leaving no stream, and a mismatched reply returning false.